When S3 calls fail in the AWS helper code, callers get an AggregateException wrapping the real error. As a result, handlers written for DeleteObjectsException or AmazonS3Exception never fire. Failures should surface as the actual S3 exception so the existing error handling and IOException translation work as intended.

The bulk delete and the object listing both block on async S3 calls through `.Result`. `.Result` wraps any fault in an AggregateException. That means the `catch (DeleteObjectsException e)` around `DeleteObjectsAsync` and the `catch (AmazonS3Exception e)` around `ListObjectsV2Async` probably never match. In the listing case, that also skips the intended conversion to IOException. Switching to `GetAwaiter().GetResult()` keeps the synchronous blocking but rethrows the original exception unwrapped. I'm choosing that over catching AggregateException and digging out InnerException, because it keeps the existing catch blocks unchanged.

The bucket-location lookup in S3ClientManager uses the same `task.Result` pattern. Its comment explicitly describes AggregateException, so both the code and the comment need the same update. I should look for other `.Result` or `.Wait()` uses in the project. A test should make the client's delete and list calls throw, then assert that DeleteObjectsException reaches its handler and that a listing AmazonS3Exception comes out as IOException.